When the LTSSM log is read by remote command after the log dialog has been opened and closed, the reading thread's state updates to the dialog do not work. The read should still finish, with Close enabled and the progress bar hidden, and the program should carry on.

Today UpdateLtssmLogReadingState fetches the LtssmLogDialog from Conts and checks d.InvokeRequired. If that is true it marshals itself with d.Invoke. After the dialog has been shown and closed, its window handle is probably gone. In that case the dialog may report no invoke needed even from the reading thread, or Invoke on it fails. Either way the controls get touched from the wrong thread, or the update is lost, so a remote read started by :LTR:SEQ:LTSS:LOG:STAR never settles the dialog's state.

The fix is to take the marshaling decision and the Invoke from Conts.GetMainView() instead of the dialog. The main form is the one window that is reliably alive on the UI thread, so it decides correctly whether a hop is needed. The body still updates the dialog's controls directly on the UI thread, and WinForms allows that without a handle. I also update the doc comment to say why. A test should open and close the dialog, start a remote read, and expect no SCPI error, Close re-enabled, the progress bar hidden, and the log items intact.